When the CSVBattleArrayTopList table loads, a row that has too few columns, or that repeats an id already loaded, gets logged, and then the load fails outright. The short row throws on the next index, and the duplicate throws in Dictionary.Add. That ends the load, so every row after the bad one is lost. A single malformed or repeated line in the data file silently empties the rest of the table. The load should log such a row, skip it, keep the first occurrence of a duplicate id, and carry on loading the rows that follow.

Right now each column check in the read loop (0 >= temp.Length, 1 >= temp.Length and so on up to 4) only calls Debug.LogError. Execution then falls through to the index on temp, which throws on a short row. The duplicate-id check works the same way: it logs, then m_kItems.Add throws. The existing comments say it plainly: the exception reaches the catch block, which reports nIndex and the 1-based nColumn, and the rest of the file is never read. The logging is there, but the guards don't guard anything.

The fix is to have every guard skip the row, not just report it. Before the `continue`, each branch has to advance the reader and the counter, because the loop's normal bottom does `line = sr.ReadLine()`. Skipping straight to the top would otherwise spin on the same line forever. So each branch does `line = sr.ReadLine(); nIndex++; continue;`, mirroring the loop tail. I could wrap the body in a per-row try/catch instead, but that would also swallow Convert.ToInt32 failures. That is a different question, and the existing comment says a non-numeric cell aborts the load while keeping rows already added. Explicit skips keep the change narrow and match the guards that are already there. For duplicates, the guard skips the later row, so the first row with that id stays in m_kItems. Replacing it with the later row would be the other choice, but keeping the first is what the log message implies.

Note that `0 >= temp.Length` can only fire on an empty split result. The checks are cumulative, so a row shorter than five columns is dropped entirely, never half-filled. The stale comments claiming these checks "only log" and that Dictionary.Add "throws" need rewording. The comment about Convert.ToInt32 aborting stays accurate, since that path is untouched.

The sibling CSV loaders share this pattern and should get the same treatment so the behaviour is uniform; each uses its own reader and counter names. A test should feed a file with a short row and a duplicate id in the middle. It should check that the rows after them load, that the first duplicate's values are kept, and that the loop advances past the skipped lines without hanging.